When a Conda package is uploaded, its install-time behaviour is detected: post-link, pre-link and pre-unlink scripts, activate.d and deactivate.d hooks, and binary or text prefix placeholders. These flags are written into the stored manifest JSON. But a manifest loaded back from the database row always reports them as false, so anything reading a stored package loses that information. The flags should come back from a stored row exactly as they were detected at upload, so later consumers see the same metadata as the upload path. A test should pin this down.

Right now `ReadMetadataFromDataRow` parses the stored `Manifest_Bytes` JSON and clones `index`, plus `about` and `run_exports` when they are there. It passes those to the `CondaPackageManifest` constructor and sets `Format`, `IconHash` and `IconSize` from the row and purl. The serializer also writes an `extra` object holding the script and prefix flags, and a comment there says so: the constructor that rebuilds from a stored row reads only index, about and run_exports. So those properties keep their default of false on any manifest loaded from storage. The data is saved but never read back.

The fix belongs in `ReadMetadataFromDataRow`. I can clone `extra` with `TryGetProperty` in the same way as `about` and `run_exports`. Then I set `ActivateD`, `DeactivateD`, `PostLink`, `PreLink`, `PreUnlink`, `BinaryPrefix` and `TextPrefix` in the object initializer, using `GetOptBool(...) ?? false`. That handles rows stored before `extra` existed, and keys that are missing. I leave the constructor's signature alone and don't add parameters to it. The flags are already init-settable properties, and `Format` and the icon fields are set the same way. I also update the serializer comment so it no longer says the flags are dropped.

The test should go through the real upload path and not build a manifest by hand. It packs a tar.bz2 with `info/index.json`, an `info/has_prefix` line marked binary, `info/files` listing an `etc/conda/activate.d` script, and a `bin/.mycpkg-post-link.sh`. It runs `ReadAndParseMetadataFromPackage`, puts the serialized bytes into a `CondaFeedPackageVersions_Extended` row with the purl qualifier, and reloads that row. It should check that PostLink, BinaryPrefix and ActivateD come back true while PreLink and TextPrefix stay false. This shows the flags are read from what was stored and not just defaulted. It should also check that Format and Extension still come back as TarBz2 and ".tar.bz2".